The data-input screen looks up its grid columns by names that do not exactly match the defined column names. This affects hiding the transfer-fee column when fees are not computed, and writing the salesman after the customer is matched for a set of post numbers. References should use the exact names so these steps work reliably.

In the form's setup, when transfer fees are not computed, the code hides the fee column through `dataGV_DataInput.Columns["columnTransferFee"]`. The comment there says TotalCompute_After20140910 then leaves the fee at 0. In the customer-matching loop, the code writes `frmFitYDCustomer.strSalesman` into `Cells["ColumnSalesman"]` for every row whose `columnPostNo` is in `lstPostNo`. In both places the casing probably differs from the grid's column definitions: the fee column is likely named `ColumnTransferFee` and the salesman column `columnSalesman`. I still need to check whether the name lookup tolerates case. If it does not, these lines throw. Even if it does, the mismatch is fragile and misleading.

I'm correcting the strings to the real names rather than switching to index-based access. Indexes would break silently if the designer reorders columns. The step-price save code has the same kind of mismatch, with `ColumnStartDate` against `columnStartDate`, so I'm fixing that too and will search for other mixed-case lookups. A test should open the form with transfer fees disabled and assert that the fee column is hidden without error. It should also run the customer match and assert that the salesman cell holds `strSalesman` and that `nCount` equals the number of matched rows.